The SparePartManagement module file pulls in namespaces it never uses, such as the Excel manager, versions, object extending, jobs, Flowable extensions and multi-tenancy extension. Trim them so the module's dependencies read honestly and stale references don't keep compiling against unrelated packages.

The module file for Jalrinix.SparePartManagement imports Jalrinix.AbpExtensions.EpPlusExtensions.ExcellManager, Jalrinix.Structure.Versions, Volo.Abp.ObjectExtending, Jalrinix.SparePartManagement.Jobs, Jalrinix.AbpFlowable.FlowableExtensions and Jalrinix.Structure.MultiTenancyExtension. I believe nothing in the module body uses them. The module still relies on the other namespaces: AbpExtensions, AbpPermissions, EpPlusExtensions, Volo.Abp.Application, Authorization, Modularity and AbpFlowable. So I keep those and drop only the six listed above. I am also clearing the same kind of leftovers, ObjectExtending, MultiTenancy and Auditing, from several DTO files.

Dropping a using can break the build if some attribute or extension method in the class body resolves through one of those namespaces. Extension methods are the easy case to miss, so the body needs a careful check before I delete anything. Behaviour should not change. A clean build is the test that matters, and I would confirm the module still starts and registers as before.